Sampling terrain layer weights goes wrong at spots where no layer has any weight, if a layer has TextureBleed set. The weights should come back as zero there, not NaN, so that blending and anything downstream keep working.

In the layer loop, any layer with TextureBleed above zero gets its weight remapped. The code computes f as Clamp01(minSoilOpacity - TextureBleed) and then divides (weight - f) by (minSoilOpacity - f). minSoilOpacity acts as the top weight. When it is 0, f clamps to 0, so the denominator is 0. With the weights also 0, the result is 0/0, which is NaN. Clamp01 probably lets NaN through, since neither of its comparisons is true for it. So uncovered spots end up with NaN layer weights.

I will skip the remap when minSoilOpacity is not above zero. The weights are already zero there, which is the right answer, so there is nothing to remap. I prefer this to putting an epsilon on the denominator, which would only hide the case.

If minSoilOpacity is positive but below TextureBleed, f is 0 and the division is still well defined, so that path needs no change.

A test should use all-zero weights with a bleed layer and check that it gets zeros, not NaN. It should also check that normal bleed fading is unchanged.